The ICall export wrappers call `IL2CPP.il2cpp_runtime_invoke` and pass the exception slot by `ref`. The interop layer now declares that parameter as `out`, so these call sites no longer compile against it. Every wrapper needs to build again against the current signature. Each must still surface native exceptions as managed throws and return the unboxed `ulong` result exactly as before.

In this file, both the `Register` wrapper and `icall_898A3523` start a local `exception` at `IntPtr.Zero`. Each passes it into `il2cpp_runtime_invoke` by `ref` and then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The compile failure has one cause: the modifier at the call site no longer matches the parameter, which is probably declared `out` now. I'm going to switch each call to `out exception` rather than add an overload or a shim in the interop layer. The parameter is purely an output slot the native side writes into, so `out` states the contract correctly. Keeping a `ref` overload would just keep the mismatch alive.

The existing `IntPtr.Zero` initialization becomes redundant but harmless, so I'll leave it. That keeps the change to just the modifier and leaves argument setup, the null `__args` for the parameterless call, and the unbox-and-dereference return alone. The same edit applies to the other ICallExport wrappers: Font, RectOffset, Debug, the friend-info classes and the global one. There may be more files with this pattern that still need a look, so I'll search for every `il2cpp_runtime_invoke(... ref` call site. To test, the project should compile. A call where the native side reports an exception should still throw a managed exception, and a normal `icall_898A3523` call should still return the same `ulong`.